When the server replies with an error, several protocol parse functions return nothing at all instead of a result object. The error callers in the game commands then have no error id to report. Parsers should always hand back a result so failures can be described to the player.

Right now several parse routines in ANIMAL_ServerProtocol, including the close-match one, return null in their else branches and at the fallthrough when the expected payload isn't there. ANIMAL_ServerCommands then reads fields on that result. It checks things like result._gameCards or result._closeMatch for null and in that case passes an error on. If the whole result is null, that read dereferences null and the error path itself fails. I want those branches to return the result object, with its specific payload left null, so the caller's null check on the payload still fires.

This also lets the command side build its error message from ANIMAL_ServerProtocol.ReturnStringError(result._error._id) instead of result._xml._error. That only works if result._error is filled in whenever the payload is missing, which I still need to check in each parser. A test should feed each parser an error response and assert that a non-null result comes back with a null payload and the expected _error._id.